Placing a bet crashes when the chip text is not a plain whole number within int range, for example empty-looking, decimal or oversized values. Such input should simply be ignored. Separately, the chip suggestion box should stay hidden while the insufficient-balance box for the player's own side is visible. Today it checks only one box.

Right now the bet handler calls int.Parse on chipData whenever its length is above zero. Non-digit text other than a leading sign or surrounding whitespace, or a value outside int range, throws, and the comment above it even admits this. The length check does not stop strings like "1.5" or a huge number. I'll switch to int.TryParse and only call gameS.SendBetRequest when parsing succeeds. I considered reporting a bad value through OnError, but silently skipping keeps the behaviour closest to the empty-string case. Negative or zero values still parse and go through as before. That is worth a look, but it is not this change. A test should cover that "abc", "1.5" and an out-of-range number send nothing, while "100" still sends.

In the suggestion-box code, the early return checks only gameS.insuffBalanceBox. Seat names of length 3 probably belong to the other side, and that side uses insuffBalanceBoxR. So I'll pick the box by seat.Length == 3, the same distinction the surrounding offset logic already relies on.